The form-lookup switch in BririLix.Sistem still maps form numbers 80, 366 and 369 to old form class names. Those classes now go by other names, so the mapping no longer matches them. Opening those screens must resolve to the current form classes again.

The switch returns a Type for each numeric form ID. Cases 80, 366 and 369 still refer to frm_80_JobRapor, frm366 and frm369List. The form classes for those screens are now named frm_80_JOBRaporu, frm_366_VeltatixTMSOrders and frm_369_List. Since typeof needs a compile-time class, the project probably fails to build until these three cases point at the current names. I update only those three return statements and keep the numeric keys unchanged, so menus and permissions that store the IDs go on working. Re-adding the old names as aliases would be the other option, but it only adds clutter.

The switch has other odd entries I leave alone. Case 371 returns frm_370_PORezerveDepo, and case 368 returns frm_368. Other places in the project that build these forms by their old names still need a check, since any such reference breaks the same way. A small test should assert that IDs 80, 366 and 369 resolve to the renamed types. Because this is a compile-time mapping, a successful build already catches most of the risk.